The graph loader misreads its data file on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Edge distances and center-point coordinates then come out wrong or fail to parse. Decimal numbers should load the same way whatever the user's regional settings are.

In ExtractGraph, each 'd' line gives two node indices and a distance, and each centerpoint line gives x, y and z. The loader splits these on spaces and calls float.Parse with no culture argument, so .NET uses the current thread culture. The file is written with '.' as the decimal point. Under a comma locale, "1.5" is either rejected with a FormatException or read with the dot treated as a group separator, which gives 15. When the dot is read as a group separator, the graph breaks without any warning. I'm passing CultureInfo.InvariantCulture to every float parse. I'm not switching the thread culture globally, because that would also change display formatting and would hide the problem at each parse site. The int.Parse calls for indices stay as they are, since plain integers are the same in every culture.

The same bug is in ExtractRectMesh for bounds and block sizes, and in CsvHelper for double and float properties, so I'm fixing those too. A good test sets CurrentCulture to de-DE, loads a file containing values like "2.5" and "-3.7", and checks that the distances and Vector3 values match exactly.